The gate statistics view does not show real data. The entries/exits chart has every bucket at zero. Alarm counts appear only in the hourly view and stay empty when grouping by any other mode. "Save as image" writes an empty file, and the format it tries to use is one step off from the format picked in the dialog. I want the counters to show the recorded entries and exits, and the alarms to show their counts in every grouping mode. Both must cover the selected dates, with the end date included. Saved images should contain the chart area in the chosen format.

Right now the counters builder calls GenDates over the selected period with the current groupper and turns each bucket into a web_GateStatGetResult that has only Date set. ValueIn and ValueOut are never filled in, so the chart has nothing to plot. The alarms builder already groups AlarmsDetails by the same groupper, so its keys match the GenDates buckets. That grouping sits inside a check for ChartMode.Hours, though, so in every other mode the dictionary stays empty and no bucket gets a count. The load routine that sets IsLoading also never reads the alarm details for the selected dates before it sorts them.

For the counters I will deserialize the stored gate statistics with SerializeDeserialize.DeserializeObjectFromXML, reading from the application's base directory. I drop records whose Date is null and keep only those inside the selected period. Then I group them by groupper and key a dictionary by bucket start, so a lookup matches the values GenDates produces. Each bucket's ValueIn and ValueOut become sums over its group, or 0 when the bucket has no records. Summing per bucket, rather than taking the first record, matters for the coarser modes, where one bucket covers many stored rows.

The range test is shared by the counters and the alarm loading, so I will put it in one small helper, IsInRange. It keeps a moment when it is at or after _start.Date and before _end.Date.AddDays(1). That half-open bound includes the whole end day without stacking the 23:59:59.999 additions that the GenDates call uses, and it leaves no gap for sub-millisecond timestamps. The load routine will fill AlarmsDetails from the stored alarms list filtered by the same helper, before the existing descending re-sort runs. For the alarms chart I just remove the Hours-only condition. The groupper is already chosen per mode, so grouping by it works in every mode. I will keep the existing null-conditional on AlarmsDetails. I still need to check how the later ContainsKey lookup behaves if AlarmsDetails is null, because then the dictionary ends up null.

The export bug has two parts. SaveFileDialog.FilterIndex starts at 1, but the switch begins at case 0. So BMP can never be chosen, each choice maps to the next format, and the last entry falls through to the default and returns. I will shift the cases to 1–6 and add a comment about the 1-based indexing. The second part is that the encoder never gets a frame and Save is never called, so the stream stays empty. I will render tcGrids into a RenderTargetBitmap at its ActualWidth and ActualHeight, at 96 DPI with Pbgra32, add it as a BitmapFrame, and save it to the opened stream. That needs the System.Windows.Media using. A zero-sized, not-yet-laid-out grid probably makes the bitmap constructor fail, and that case deserves a look.

Edge cases: records exactly at midnight of the start day are included, and records at midnight after the end day are excluded. Stat rows with no date are skipped instead of crashing the groupper. Buckets with no data show 0 rather than going missing, because the bucket list still comes from GenDates.

Tests should cover a single day in Hours mode, checking 24 buckets where each sums in/out correctly and a record at 23:59 on the end day is counted. The next day's midnight record must be excluded. A multi-day range in a coarser mode should show alarm counts. Choosing each filter entry on export should produce a non-empty file in the matching format, with the first entry giving BMP.